When a blooper's YouTube thumbnail is already cached on disk, its picture box in the Bloopers tab stays hidden. Only thumbnails that were just downloaded appear. Cached thumbnails should show as well, so that revisiting the Bloopers list displays its previews.

In Form_Main's thumbnail loader, my_PictureBox.Visible is set to True only inside the branch that runs when the cached jpg under DB_PATH_Images_Youtube is missing and WEB_Download is called. When the file already exists, that branch is skipped and the box keeps whatever visibility it had. The second time the list loads, and on every later load, the previews therefore stay hidden. The fix is to set the box visible right after the early-exit check and before the cache test, so both the cached path and the download path show the box. Keeping the early Exit Sub path untouched means boxes that are meant to stay hidden still do.

For the test, the existing scrape test already clicks Label_Bloopers_Indexed. I will select TabPage_Bloopers first so the controls belong to a shown tab. I can then assert that PB_Bloopers_1 and PB_Bloopers_6 are visible. Visible probably reports False while the parent tab is not selected, so the tab switch is needed. Afterwards I switch back to TabPage_AddSeries so later tests start from their usual state.